In the girl1 script, local variables have names that say nothing about what they hold. The two random background picks are called r1 and r2, and the loop variable in BackList is tr. The sibling girl scripts share the same logic. The names should be descriptive and consistent across those scripts, so the code reads clearly and stays uniform. Behaviour must not change.

In Start, girl1 draws one random index into bedRooms and one into streets, then uses them to pick the bedroom and street sprites. The variables are named r1 and r2, so a reader has to trace each one to its array to see what it means. BackList loops over itemList.transform with a variable called tr and deactivates each child. Nothing here is broken. The existing comment about Random.Range excluding the upper bound, and about an empty folder throwing, still holds, and I leave it as it is because it already describes the same calls. The only problem is readability, and the names don't match the other girl scripts.

I'm renaming r1 and r2 to bedroomIndex and streetIndex, and tr to child. These are the names I'm using in girl3, girl4 and girl5, so the same background logic reads the same everywhere. I'm deliberately not adding a guard for empty folders or restructuring anything, because this is a rename only. There's no new behaviour to test. The check is that the script compiles and that the backgrounds and the back button behave as before.